The challenge host tests do not cover deleting a challenge from the challenge list, where a card's delete button takes two clicks. They also edit a new challenge by clicking the first "EditBtn" they find, which is not necessarily the new challenge's own slot once other challenges are saved. That makes the tests fragile. The tests should open the editor from the slot that lists the challenge they just created. The fight-and-delete test should also delete "Duel" from the list and check that both its file and its card are gone, and then still delete it from the title.

Today `CreateAndEdit` is a static method that returns one long command string. It types the name, creates the challenge and then clicks a bare "EditBtn". Callers prepend that string to their own commands and pass it all to `Start`. If the title's challenge panel already lists other challenges, that bare click goes to whichever edit button the host resolves first, not necessarily the new one. The fight test already finds the "Duel" slot by scanning `TextMesh` objects named "Save Name" for the challenge's name. That lookup is written inline, so the edit step cannot use it.

The root problem is that the right edit button is only known after the challenge exists in the scene. A command string built up front cannot name it. So I am splitting the work in two. `CreateAndEdit` becomes an instance method that calls `Start` with the create commands. It then finds the slot and runs the edit commands through `Host.Run`. I am pulling the slot scan out into a static `Slot(name)` helper, and the fight test will use it too. The edit click becomes "EditBtn#" followed by the slot name's last digit plus one. That assumes the slot names end in a single-digit index and that the host's `#n` is a 1-based occurrence index that lines up with that order. I still need to check both assumptions against how the panel names its slots. If the name is not found, `Slot` returns null, and indexing into it throws. That is a loud failure, which is fine for a test. Both callers then run their save command, "challengeSave" or "saveAndPlay", as a separate `Host.Run`.

For deleting from the list, the test reaches the challenge screen after the title fight. It has to pick the delete button on the "Duel" card. I walk all `GameObject`s named "delete" and count them. I keep the count at which the parent's `challengeCard` holds a `currentChallenge.challengeName` of "Duel". Then I click "delete#n" twice, with short waits and a wait of 2 first so the cards have settled. This again relies on `FindObjectsOfType` returning objects in the same order the host uses to resolve `#n`, which is probably true but worth confirming. The test then asserts that `flamChallengeLoader.Exists("Duel.flch")` is false, passing the output as the message. It also asserts that no `challengeCard` still shows "Duel".

The title's delete check at the end still needs the file. Before deleting from the list, I read "Duel.flch" from `flamChallengeLoader.dataPath` as bytes and write them back afterwards. This is simpler than building the challenge a second time. The test name grows to say the challenge is deleted from both the list and the title.

Something outside this file probably has to change too. The challenge screen scene builds its main camera at the default position. The cards are brought forward to z -80 and above, so clicks on the delete buttons may not hit them. The camera should sit at z -100, in front of the cards. I will check that in the scene builder rather than assume clicks reach the cards today.

The tests should pin down three things. Editing happens in the created challenge's own slot, and saving "Arena" still writes its file while the editor stays open. A list delete needs two clicks and removes both the file and the card. The title delete still works after that.